Tests that need the app opened from an app link each mint the Branch link themselves. Every one of them posts to the link endpoint, reads the "url" field back, and becomes async just to do that. The steps are copied between test files. Minting a link should be a one-line step on the test session.

Today the store-menu test and the invite-referral test each build a request with branch_key "key" and a data payload. They post it to "/v1/url" on app.Server, parse the JSON answer and pull out "url". One reads it with ReadFromJsonAsync<JsonObject>, the other with ReadAsStringAsync plus JsonNode.Parse. Both await these calls, so both tests have to be async Task and import System.Net.Http.Json and System.Threading.Tasks. The session class already wraps server calls, such as Patron, which blocks on GetStringAsync(...).Result. So the natural home for this is a matching helper that takes the data object, posts it and returns the url string synchronously.

Taking object rather than JsonObject lets callers pass either a JsonObject with "$deeplink_path" or an anonymous type, and PostAsJsonAsync serialises both. The url comes back through ToString, which matches what both tests do now. Afterwards the two tests can become plain void methods and drop the unused usings. The existing assertions on the store menu and the referral code should keep passing unchanged, and that pins down the helper's behaviour.